The level-select menu mixes hexadecimal and decimal for level numbers. Some switch cases and the chapter 2 loop bounds are written as 0x10, 0x13, 0x1d and so on, while the nearby comment talks about levels 18 and 19 in plain numbers. Anyone changing panel positions or adding levels has to convert in their head to find out which level a case handles, and that invites off-by-one mistakes. I'd like every level number in this menu to read as the plain level number used in saves and comments, with no change to which levels unlock or where the panel scrolls.

In LevelSelectMenu, the unlock logic walks level numbers and, for each level whose predecessor key ("level" + (level - 1)) exists in PlayerPrefs, sets levelSelectPanel's local x position through a switch on that number. Several cases in the first chapter's switch are written as 0x10, 0x11 and 0x12. The second chapter starts canLoadLevel at 18, loops from 0x13 while the level is at most 0x1d, and switches on 0x13 and 0x15 through 0x1d. The comment above that loop already speaks in decimal ("starts at 18", "19 once level18 exists"), so the code and its own explanation use different notations for the same values.

The fix is purely about notation. Each hex literal becomes its decimal equivalent: 16, 17, 18 in the first switch, and 19 through 29 for the second loop's start, bound and cases. The values are identical, so the compiled behaviour does not change. The loop still runs from 19 up to and including 29, the PlayerPrefs keys it reads stay the same, and every level still maps to the same x offset. I'm not restructuring the switch into a lookup table, even though the repeated bodies suggest one. That would change the shape of the code and go beyond making the numbers readable, and the per-level floats are easier to review one at a time while they stay where they are.

What I need to be careful about is consistency. The case for level 20 sits between 19 and 21, and earlier first-chapter cases sit before 16. I should check whether any of these still use hex and convert them the same way, so no stray 0x values remain in the menu. I also need to confirm every conversion exactly: 0x1a is 26, 0x1b is 27, 0x1c is 28, 0x1d is 29. A single wrong digit would silently send a level's panel to the wrong offset or drop level 29 from the loop. Duplicate case labels would be caught by the compiler, but a shifted value would not.

A test, or a manual check in the editor, should pin the mapping down. With saved progress up to a given level, the panel's localPosition.x should equal the same constant as before for 16, 17, 18 and each of 19–29. With "level28" present, level 29 should still be reached, which confirms the inclusive upper bound is intact.